The feedback sender exposes too many knobs: SSL, login credentials, recipient and sender addresses are all configurable from the inspector and environment. Feedback should always go to one fixed feedback address, with only the SMTP host and port adjustable, to keep setup simple.

Today SendFeedback reads FEEDBACK_SMTP_SSL, FEEDBACK_SMTP_USER, FEEDBACK_SMTP_PASSWORD, FEEDBACK_MAIL_TO and FEEDBACK_MAIL_FROM on top of host and port. It builds the message from m_sMailFrom and m_sMailTo, sets IsBodyHtml on the message, and sets EnableSsl, optional credentials and DeliveryMethod on the client. I am dropping all of that. Both From and To will use a single private constant set to the feedback address that was already the default. Keeping this as a constant rather than a public field means tests or inspectors cannot redirect mail. The reply-to address from the player's email stays as it is. The doc comment also has to say that only host and port remain overridable.

The host test currently assigns sender.m_sMailTo, and that field will no longer exist. So the assignment goes, and the assertion on the "To:" header must expect the fixed feedback address instead. The test still points m_sSmtpHost and m_iSmtpPort at the local fake SMTP server. It should keep checking that the title, name and email show up in the captured mail. Any scenes or prefabs that serialized the removed fields probably need a look, though Unity should just ignore the stale values.